When the zoom-in control is held and the camera reaches its closest allowed distance, the camera starts zooming back out instead of stopping. Holding zoom-in at the limit should leave the camera at that limit, just as zoom-out stops at its far limit.

In the Zoom coroutine, while pressed is true, the first branch reduces camSmoothFollow1.distance by speed*Time.deltaTime when zoomIn is set and distance is above 3. The else-if only checks distance<40. So once a held zoom-in brings distance to 3 or below, the first condition fails and control falls through to the zoom-out branch, which adds to the distance. The camera then hovers around 3, flipping between zooming in and out, rather than staying put. The existing comment even describes this fall-through.

The fix is to make the second branch also require !zoomIn, so each branch handles only its own direction and hitting a limit makes neither run. The bounds 3 and 40 stay as they are. The comment needs rewording to say the zoom now stops at the limit. A test should hold zoom-in until distance reaches 3 and confirm it no longer increases. It should also check that zoom-out still stops near 40 and that zoom-in still works from there.